A mission test in RuleTests repeats itself. Right after a mission completes, it captures the current mission into a local and asserts the pending-collection state a second time. The test should check only that the mission now current is not yet completed, so it stays short and readable.

After the second mission's event fires with twice its gold, the test asserts that IsMissionToCollect() is true. It then stores missions.CurrentMission in a local named third, asserts IsMissionToCollect() again, and finally asserts that third.IsCompleted is false. The second IsMissionToCollect() check adds nothing, because nothing happens between the two calls. The local third is read only once. So the repetition is noise and makes the intent harder to follow.

I'll drop the duplicate assertion and the local, and assert directly on missions.CurrentMission.IsCompleted. The property is read at the same point as before, so what the test pins down stays the same: a reward is waiting to be collected, and the mission now current is not completed. The later part of the test, which marks all but the last mission as completed and collected, is untouched. No other code needs to change.